When the TMX daily-values editor is closed while a cell is still being edited, the typed but uncommitted value is not handled the way the other StateCU editors handle it. Closing should drop that unfinished entry before the save prompt, so only committed values are ever considered or written.

Right now frmTMX2_FormClosing goes straight to the dirty_flag check. Nothing happens first to dgv_daily_values if a cell is still in edit mode. The prompt then asks about saving, and answering No closes the form without writing. Some sibling editors, such as frmTMN2, frmTemp2 and frmCDS2, already discard a pending edit at this point so that an unfinished entry is never treated as a change. They are moving from RefreshEdit to CancelEdit, and frmDDD2, frmPDY2 and frmFrost2 are gaining the same call. TMX should follow that shared behaviour and not stay the odd one out.

I call dgv_daily_values.CancelEdit() at the top of the handler, before the dirty check, and add a short comment. I'm not committing the edit, because then a half-typed value could fire validation or be saved without the user choosing it. A test, like the temperature one, should type a value, leave it in edit mode, and exit. It should then check that no "Invalid cell entry" or save prompt appears and that the file is unchanged.